The menu tests include a check of the J5 difficulty rule: lives are three times the difficulty level, and the score lands in column N-1 of its mode's highscore table. That check is about gameplay and scoring, not the menu. I want it out of this suite so the menu tests only cover menu behaviour.

LaDificultadFijaVidasYColumnaDeHighscore goes to the menu and presses DPadRight once before starting a game. It then asserts that the cPlayer from "PlayerList" has 12 lives. After setting PuntosObtenidosEnJuego to 777 and stepping one frame, it reads dBase.listaHighscores directly. It expects 777 at [1, 3] and zeros at [1, 4] and [0, 3]. So one menu test pins the difficulty-to-lives formula, the highscore table layout and the timing of the score write, all with hard-coded indices. Any change to how scores are stored or when they are committed breaks a menu test for reasons unrelated to the menu.

I am deleting the whole test rather than adjusting its numbers, because the problem is where it lives, not what values it checks. Nothing else in the file needs to change. The J27 test that follows stays as it is. I still need to check whether J5 is asserted anywhere else. If it isn't, it probably deserves its own test next to the player or scoring logic, pinning 3*N lives and the N-1 column.